The if-statement lowering no longer compiles against the current SemTree.Expression. Its fields are now named expr, type and position, and the old names node, valueType, T and location no longer exist. The name-binding type-check preamble for if conditions has to keep working, so this file needs to catch up with the rename.

The lowering that hoists a name-binding IsTypeCheck ahead of an if reads condition.node to test IsIsTypeCheck, then casts it to Expr.IsTypeCheck. It looks at item4 (the optional bound name, which is null for None), item2 (the known result) and item1 (the checked expression). SemTree.Expression now exposes that node as expr, so the current accesses fail to compile. The neighbouring files are making the same move, for example valueType/T to type and location to position. The imports also move to using static DyScriptCompiler.SemTree and Types, plus Module, probably so nested names like Expr resolve and module helpers such as dummy_pos are reachable.

The fix is only the rename and the import change. The logic stays exactly as it is: the same null check on item4 and the same hoisting. I should check the rest of the file for any other old field names. A test should cover an if whose condition binds a name in a type check, and confirm the preamble is still emitted and the if tests only a Bool. It should also cover a type check with no name, which must be left inside the condition.